The small hand-built dialogs in TELVONIA.FormUI, the field text editor and the find/replace window, do not follow the project's naming style. Their controls use camel-case names like txtContent and btnOK, while the rest of the UI uses a prefixed, underscored form such as bartn_Replace. Their file headers are also English block comments instead of the short Chinese XML summaries used elsewhere. Bring these forms into line with the house style without changing how they behave. Tests and tools that find controls by name need stable, predictable names.

TextAreaForm is a plain WinForms dialog built by hand in InitializeComponent. It has three control fields: txtContent, a multiline TextBox docked to fill, and btnOK and btnCancel, which sit in a bottom panel. The constructor stores the incoming string in the public content field and copies it into the text box. btnOK_Click copies the box back into content and sets DialogResult.OK. btnCancel carries DialogResult.Cancel, and AcceptButton and CancelButton are wired to the two buttons. The behaviour is fine. What is off is how it is named and commented.

The controls use camel case, but the menu items the tests press are named like bartn_Replace and bartn_Undo. I want the dialogs to match that prefixed, underscored pattern. So I rename the fields to txt_Content, btn_OK and btn_Cancel, and the click handler to btn_OK_Click. The rename has to reach the Name property strings as well as the fields. Code that locates controls through Controls.Find matches on Name, not on the field identifier. If the field and its Name disagree, that lookup breaks.

For the header, I drop the English block comment above the usings. I put a one-line Chinese XML summary on the class instead, in the same style as the existing summary on content. The old comment also noted that a caller may rewrite content after OK, for example to pad decimals. The short summary does not say that. That is acceptable because the class itself never does it, but it is something to keep in mind.

I considered leaving the Name strings as they were and renaming only the fields. That would keep the existing lookups working without edits. But it would leave two names for each control, and the next person would have to remember which one the tests use. Changing both together and updating the callers is cleaner. There is no designer file to keep in sync, since everything is in InitializeComponent, so the rename is purely textual.

The same pass goes over FindAndReplace. Its labels, text boxes and buttons become lbl_Find, txt_Find, lbl_Replace, txt_Replace, btn_FindNext, btn_Replace, btn_ReplaceAll and btn_Close. FindNext, ReplaceOne and ReplaceAll become private, because they are driven only by the window's own buttons. Before I narrow them, I still need to check that nothing outside the window calls them directly. The English header there gives way to a Chinese summary too. In both forms nothing functional moves: layout sizes, locations, anchors, the dialog results and the content hand-off stay exactly as they are.

The tests are what must change alongside. The TextAreaForm dialog hook finds the text box and the OK button by name, sets the text and performs a click. It now has to ask for "txt_Content" and "btn_OK". The find/replace test looks up txt_Find, txt_Replace, btn_FindNext, btn_Replace and btn_ReplaceAll in the same way. These tests should continue to pin down several things. The edited text must land in content and reach the document. Find must select successive matches. A missing term must produce the not-found message. Single replace must advance to the next match, and replace-all must report its count and undo as one step. If any Name string was missed, Controls.Find returns an empty array and indexing [0] fails, so these tests also guard the rename itself. I'll grep for the old names across the project to catch any other lookup.